Cached GST filing-status rows for a party can keep being served as fresh long after they were fetched. A later lookup that fails still renews the entry's timestamp, so old rows go on counting as good within the 12-hour window. Rows older than 12 hours should count as stale even after a failed refresh, and a test should cover this.

Right now the cache lookup serves cached.rows when they are non-empty and DateTime.UtcNow minus cached.attemptedAt is under 12 hours. But attemptedAt records when a lookup was last tried, not when the rows were fetched. As I understand it, a failed lookup bumps attemptedAt and keeps the old rows, so rows from long ago can look fresh. The rows already carry their own lastUpdatedAt string. So I'll parse rows[0].lastUpdatedAt with the invariant culture and RoundtripKind, convert it to UTC, and compare that against 12 hours. If parsing fails, the entry is treated as stale. I won't add a separate fetched-at field on the entry, because that would mean changing the persisted cache format. Using rows[0] assumes all rows in an entry share one timestamp, which is probably true since they come back from one lookup.

In the test, I reach the static GstLiveCache by reflection. I seed the key "Acme Traders Pvt. Ltd.|24AAGFP3456N1Z1" with a Patel Traders row whose attemptedAt and lastUpdatedAt are both 13 hours ago. The refresh must then report it as failed, not cached: cached stays 0 and failed stays 1, with the "no filing details" message.